Saving and editing Moonshell2 skins has several faults. If an item was cleared from the skin, saving fails instead of leaving that item out. If the external packer produces no output, the existing skin file is still deleted, so the user loses it. B15 pictures whose row width is not word-aligned load with a skew from the second row on. Importing a companion .ini opens the wrong file. Imported pictures stay locked on disk. Saving should leave out missing items and never destroy a good skin. Narrow pictures should load correctly.

The save path loops over `Items` and reads `Items[i].Data` for every entry. A cleared item has no data, so it should be skipped and left for the packer to omit. After writing the list it swaps `Moonshell2.lst` to `MakeSkin.lst`, runs `makeskin_moonshell2.exe` and swaps the list back. It then deletes `Filename` whenever that file exists, whether or not `Skin.skn` was produced. The fix is to delete only when `Skin.skn` exists, and to restore the list name in a `finally` so a failed launch does not leave it misnamed. I would rather refuse to replace the skin than guess from the packer's exit code. When the output is missing I expect the save to end with an IOException, probably from the later move, and not to claim success.

On the B15 read, `Pos` starts at 0 and only ever advances, so any stride padding is ignored. Row y should start at `y * Data.Stride`. The ini import tests `Filename + ".ini"` but opens the bare `Filename`, which is simply the wrong path. Disposing the image after `WriteB15`, and wrapping `Image.FromFile` in `using` in both import dialogs, stops the source picture staying locked.

The tests should pin down three things. First, after `ClearFile("cmps_Ok.tgf")`, save and reopen shows that item invalid while `SB_BG.tgf` stays valid. Second, with a directory sitting at `Skin.skn` so the packer cannot write, `SaveSkin` throws an IOException and reopening still gives a valid `SB_BG.tgf`. Third, a 10×4 red picture imported as `Custom_TopMsg.b15` has the right color at pixel (0,1), which is the first pixel where a misaligned row would show.